The backup request and retention-hold records do not compile against the current enums. Their defaults name an artifact kind and namespaces that no longer match. New file-system backups should default to a full copy and to the ZIP format with PBKDF2-derived AES-256 entries. The older ".cbenc" format should stay available only when someone asks for it explicitly.

Right now BackupRetentionHoldItem defaults ArtifactKind to FileBackupArtifactKind.FullArchive. FileSystemBackupBuildRequest defaults EncryptionFormat to BackupEncryptionFormat.LegacyAesCbc. The file also imports Application.Encryption, Application.Localization, Shared.Planning and Shared.RunLogging. The artifact-kind enum only has Full and Incremental, so FullArchive cannot resolve. Those four usings are probably unused or point at namespaces that no longer exist, and the enums now live in Shared.Backup and Shared.Configuration, so I drop the usings. I switch the kind default to Full. I make Pbes2Aes the encryption default: it is the enum's zero value, so a default(BackupEncryptionFormat) elsewhere agrees with the record default.

LegacyAesCbc stays in the enum and BackupFileEncryptor still writes ".cbenc", so callers can still ask for the old format explicitly. The builder now takes the request and reads EncryptionPassword from it. I still need to check that it honours EncryptionFormat and picks the ZIP-AES path for Pbes2Aes. Tests should pin down three things. A request built without a format gets Pbes2Aes. A hold item built without a kind gets Full. ToString on the request still masks the password.